The student evaluation page is served as wv0251.aspx and loads wv0251.js, but its partial class is split across several files that disagree: some declare it as StudentEvaluationPage and use descriptive member names (EvaluationConceptCode, EvaluationGroupCode, SubfileRowIndex), while the request entry and form-opening code uses wv0251, AV40EdAConPro, A130EdaCodGru and sGXsfl_59_idx. The pieces do not form one class, so the page cannot build or run. Every part of the page should agree on one class name and one set of member names, matching the page's URL, so that it compiles and behaves as before.

This file holds the page's data loading. LoadStudentEvaluation runs cursor H00R05 to fetch at most one evaluation row for the student, subject, group and period. LoadLogValues and the nested H00R07 read log values, and LoadDesignationValues runs H00R08. There is also a routine that builds an encrypted link to wv0039.aspx and opens it as a pop-up. All of this code refers to the evaluation concept and group as EvaluationConceptCode and EvaluationGroupCode, and the class is declared as StudentEvaluationPage.

The request-entry code renders the form action as wv0251.aspx, includes wv0251.js, and declares the class as wv0251. It encodes the concept code from AV40EdAConPro and the group from A130EdaCodGru. Because of this, the partial declarations no longer describe one type. I could rename the entry code to match the descriptive names instead. However, the page name is fixed by its URL and script file, and the other pieces already use the AVnn/Annnn convention that the rest of the page follows, for example AV39EdaCodGru, A241EdAConPro and A245EdAPeriod. So I am renaming the class to wv0251 here and in the other partial files, and renaming the fields to match.

The two fields are not the same kind of thing, and that distinction needs to stay visible. The concept code passed into the cursors is a parameter variable, so it becomes AV40EdAConPro. The attribute read back from the row, A241EdAConPro, stays a separate assignment. The group code is an attribute, and H00R05 overwrites it from H00R05_A130EdaCodGru, so it becomes A130EdaCodGru. After that, AV39EdaCodGru is copied from the attribute exactly as before. H00R06, H00R07 and H00R08 all take AV40EdAConPro in the same positional slot that EvaluationConceptCode occupied. The parameter order for every cursor stays the same, and that matters because the cursor definitions bind by position.

One spot is easy to miss. The wv0039 pop-up passes field names as strings in its Object array, alongside the values in the encrypted link. The name "EvaluationGroupCode" there has to become "A130EdaCodGru" along with the value. Otherwise the pop-up's return mapping will look for a member that no longer exists, and the compiler will not catch it. The other strings in that array, "A122PerConPer", "A125AluCodAlu" and "A124PerNomCom", already follow the convention.

Other files need the same treatment. The request-parsing partial must read AV40EdAConPro and A130EdaCodGru in the same order the client sends them, pass them to gxgrGrilla1_refresh in the existing argument order, and store the grid row index string as sGXsfl_59_idx. The posted-grid handler must read edtEdaCodGru_Internalname into A130EdaCodGru. Its comment should name the calculator it calls as vlp303, the name it is actually called by. Any remaining references to the old names elsewhere in the project still need a search once the class compiles.

For verification, the project should build, which proves all partial declarations agree. Loading wv0251.aspx for a student should fill the period, module and group hidden fields from the fetched row, as before. A grid refresh over ajax should still parse its parameters in the same positions. A test worth writing would open the wv0039 pop-up and check that the group code in the decrypted link equals the row's group. It should also check that the named-field array lists A130EdaCodGru and the pop-up's returned values land back in that field.